While this extent-selection dialog is open, dragging on the map should be handled only by the dialog. When the dialog closes, the viewer should go back to its normal mouse behaviour. Today the dialog names the main form's mouse-down and mouse-up handlers differently from the ones the main form actually attaches to the viewer, so the swap does not line up with the real handlers. The main form's handling has to be switched off while the dialog is open and restored exactly once when it closes.

The Load handler detaches the main form's MouseUp, MouseMove and MouseDown handlers from formMain.Viewer and sets CustomMouseHandlersActive to true. It then attaches the dialog's own Viewer_MouseDown, Viewer_MouseMove and related handlers. The close path reverses this: it unhooks VisibleExtentChangeEvent, re-adds the three main-form handlers and clears CustomMouseHandlersActive. For the up and down events, the dialog refers to formMain.Viewer_MouseUp and formMain.Viewer_MouseDown. FormMain's WireViewerEvents, however, now attaches tgis_ViewerWnd_0_MouseDown and tgis_ViewerWnd_0_MouseUp to the viewer. So the dialog names handlers that are not the ones wired. At best the code does not build against the current FormMain. At worst, subtracting a delegate that was never added removes nothing, so both handler sets react to the same click. Closing would then attach a handler the viewer never had.

The fix is to point both the detach in Load and the reattach on close at tgis_ViewerWnd_0_MouseDown and tgis_ViewerWnd_0_MouseUp. Then the removal matches the subscription exactly, and the restore puts back the same delegates. I won't add a separate suspend/resume API on FormMain. The CustomMouseHandlersActive flag already tells the main form a custom mode is active, and the fix only needs matching names. The MouseMove pair still uses formMain.Viewer_MouseMove. WireViewerEvents attaches gisViewer_MouseMove, so that pairing still needs a look, along with any other dialogs that swap the same handlers.

A test should open the dialog and check that a drag fires only the dialog's handlers. It should then close the dialog and check that one click triggers the main form's down and up handlers exactly once, with no duplicate subscriptions.